The code that compares a fresh satellite scan with the saved channel list is hard to follow. It uses names like booksFromFile, booksFromFile2, newBooks and book1, which say nothing about channels or satellites. It is hard to tell which document is the saved list and which is the new download. It also carries do-nothing projections. The same logic appears twice: for the selected satellite and in the loop over all satellites. I want both places to read clearly as "new channels" and "gone channels". Their behaviour and the satelite3.data output must stay exactly the same.

Today both comparison blocks do the same thing. They load the per-satellite file named after the Sputnik of the chosen Sat into booksFromFile2. They load the fresh sat.data into booksFromFile. Then they run Except with XElementComparer in both directions over the "Satelite" elements. Records found only in the fresh scan get prim set to "появился" in place. Records found only in the saved file get prim "ушел" and are appended to the fresh document's root. The fresh document is then saved as satelite3.data. The first block works on listBox2.SelectedItems[0]. The second runs for listBox2.Items[i] inside a loop.

The problem is readability, not behaviour. The "books" names look like leftovers from a generic example, and the "2" suffix is the only hint that one document is the saved list and the other is the scan. Both sides also carry .Select(em => em), .Select(k => k), .Select(el => el) and .Select(l => l). These are identity projections that add nothing but noise. I will rename the documents to savedFromFile and scannedFromFile. The query results become newChannels and goneChannels, and the loop variables become newChannel and goneChannel. I will drop the identity Selects. The existing Russian comments and the English notes about Izmenen and the grid stay as they are.

The duplication between the two blocks plainly invites pulling the logic into one helper that takes the saved file name. I am deliberately not doing that now. The second block sits inside a loop with a try block and other state right after it. Moving the code would widen the change beyond a safe, reviewable rename. So I apply the same renaming to both copies, and they stay in step. A later extraction becomes easier once they read the same.

I need to confirm that removing the identity Selects changes nothing. Select(x => x) yields the same element references lazily, so Except sees the same sequences. Mutating newChannel through SetElementValue still hits the live elements of the scanned document. The "gone" loop appends to scannedFromFile.Root while enumerating an Except whose source is savedFromFile. Except probably builds its set from the second sequence, the scanned elements, when enumeration starts, so the appends do not disturb it. In any case that ordering is the same before and after. Adding an element that already belongs to the saved document makes XLinq copy it, which is also unchanged. The "появился" marks are set before goneChannels is computed. Whether XElementComparer ignores prim is probably so, since the comments say matching is by freq/name. That interaction does not change either.

Beyond these two methods nothing else needs touching. The names are local variables, and the files read and written, the per-satellite .data file, sat.data and satelite3.data, keep their paths. I should still search the file for any other block that uses the old "books" names, so the naming stays consistent.

A test should pin down output equality. Take a saved per-satellite file and a sat.data that differ by at least one added and one removed record. Run the comparison and check that satelite3.data holds the scanned records, with "появился" on the new ones and the removed ones appended with "ушел". The check should give the same result through both the selected-satellite path and the loop path.